In the revert-snapshot dialog, the Revert button can become clickable again while a revert is still running. This happens if the user picks a different snapshot during the apply, which opens the door to a second, overlapping apply. The wrong snapshot can also end up described as restored. After a failed revert, the button is enabled even when the current selection has nothing to change or no snapshot is selected. The button state and the result should always match what is really being applied and what is selected.

BtnRevert_Click disables BtnRevert, then awaits _service.ApplyAsync with _selected. Afterwards it reads _selected again for RestoredText. During that await the dialog stays responsive. Any Select call overwrites _selected, possibly with null, and recomputes the preview. That sets BtnRevert.IsEnabled to !preview.NothingToChange, so a changed selection switches the button back on mid-apply. When the apply succeeds, RestoredText describes whatever is selected then, not what was actually applied. On failure the handler sets IsEnabled to true unconditionally, which ignores whether the current selection has anything to restore.

I'll add an _applying flag and fold it into the preview's enable condition. That way Select can still refresh the preview text but cannot re-enable the button while an apply is running. I prefer this over blocking selection changes, because the user can keep browsing. I also capture _selected into a local target before the await and use it for both the apply and Describe(), so the outcome refers to what was really sent. After a failure I clear the flag and call Select(_selected) rather than forcing the button on. The enable state is then rederived from the current selection, including the null and nothing-to-change cases; I should check that Select handles null cleanly. Tests should pin down that changing the selection mid-apply leaves the button disabled, that RestoredText matches the applied snapshot, and that after a failure the button reflects the current preview.